In the control that builds the scrolling brand strips, the local holding the strip's TranslateTransform is named "uzatma" (stretch), but it only shifts the strip sideways. The misleading name makes the animation harder to read. It should be renamed to describe what it does, with behaviour unchanged.

Each strip row gets a TranslateTransform as its RenderTransform. For rows where sira is odd, X starts at -diziGenisligi, otherwise at 0. When hareketli is set, a storyboard animates that transform's X forever. Nothing here stretches or scales anything. The transform only offsets the row, yet the local is called uzatma, which suggests a ScaleTransform or a resize. A reader following the storyboard target has to stop and work out what is really animated. I am renaming it to kaydirma (shift or scroll), which matches the TranslateTransform. I am not restructuring the method.

The rename covers every use in this method: the RenderTransform assignment, the starting X for reversed rows, and Storyboard.SetTarget. The "X" property path is a string and refers to the transform's property, not to the local, so it stays as it is. The same cleanup gives the Yut helper's unclear is_ parameter a readable name, islem. Behaviour does not change, so no new test is needed. Existing visual checks of both scroll directions should still pass.